In multiplayer, barricades cannot be picked during the preparation phase, even though every other trap-like item can. The item manager treats Firetrap as the trap type instead. Barricades should be selectable in preparation alongside the net, caltrop and spike traps, the same way the HUD treats them.

In CombatItemManagerMulti, the selection check sets isTrapType for Firetrap, NetTrap, CaltropTrap and SpikeTrap. It only lets trap-type items be chosen during preparation. Elsewhere, the placeable and trap checks in the HUD code and the grid's placement check now use Barricade, NetTrap, CaltropTrap and SpikeTrap. So the multiplayer item manager disagrees with them. A barricade would probably show as usable in preparation but be refused when selected, and a Firetrap would be treated as a trap here only. I am replacing Firetrap with Barricade so the four-item set matches everywhere.

I could pull the set into one shared helper, but for now I keep the inline comparison, like the other call sites. The cannonball branch that follows is left as it is. Firetrap's handling elsewhere still needs a look. A test should check that a barricade is selectable in preparation and that a Firetrap is not treated as a trap by this check.